The command player can only reach a screen's methods by sending it a message, so static entry points that other scripts call on the screen's class, such as a mission load, cannot be driven. The printout should also show which public game state has changed.

Today any command that is not a built-in (show, pref, set) goes to screen.SendMessage(head, arg). A message only reaches instance methods on the screen's object. Many of the game's entry points are probably static methods on the screen's class that other scripts call directly, so the player cannot trigger them. My plan is to look up a static method with that name first, public or non-public, on the screen's runtime type, and invoke it with no instance. If the command has an argument, I convert it to the type of the method's first parameter with the existing Convert. If no static method matches, I keep the message path, so existing commands work as before. I assume these entry points take no argument or one; other shapes need a look.

Static calls change static state as well as the scene, so the startup printout should list public statics that differ from a fresh start. I need a helper in Scenes that compares each field with its recorded initial value, compares lists element by element, and formats the values invariantly. Tests should check that a static command such as load_scene_trial runs from both screens and sets the mission fields.